The client's cloud context only knows intrusion and fire, so audio and evacuation systems cannot be addressed. Fire zone alarm levels also arrive from the service as raw numbers with no named meaning. Support the two extra contexts and give those alarm levels readable names that match what the service sends.

Right now CloudContext has only INTRUSION = 0 and FIRE = 1. Any code that picks a context, such as building requests or routing responses, has no value for audio or evacuation installations. I am appending AUDIO = 2 and EVAC = 3 after the existing members so the values already in use stay the same, since they probably go over the wire as integers. Separately, the AlarmStatus the service reports for a zone comes in as plain numbers. I am adding FireAlarmStatus with early warning = 1, pre-alarm = 2 and alarm = 3, matching the service's values. Points use the same scale, so one enum covers both.

Code elsewhere that switches on CloudContext, or assumes it has only two values, still needs a look for default branches. Tests should pin the numeric values of both enums and check that an incoming AlarmStatus maps to the right member.